In the dialog for handling a conflicting item, the row meant to be preselected does not end up as the active row. Choosing "replace" reads the selected rows, so it ignores a row the user picks with the keyboard or a single click. It should use the row the user is actually on.

Right now the constructor sets grid.Rows[1].Selected = true while building the dialog. The Cserel branch of Valaszt then takes the first row in grid.SelectedRows whose Tag is not null. Selection and the current row are two separate things in a DataGridView. A selection made in the constructor probably does not survive: the grid likely resets it when the handle is created and the form is first shown, and the first row becomes current. So what the user sees as active and what "replace" acts on can differ. Code or tests that set CurrentCell, the way other test code in the project drives grids, also would not be seen by the SelectedRows check.

I will set grid.CurrentCell to the first cell of row 1 in a Shown handler, after the grid has finished its own setup, and only when there is more than one row. Valaszt will read grid.CurrentRow and keep the existing warning message when there is no current row or its Tag is null, because a null Tag appears to mean a row with no existing item behind it. A test should open the dialog and move CurrentCell to a tagged row. Choosing replace should then use that row, and choosing it on an untagged row should still give the warning.